In an exported diagnostics bundle, the "when" field of each finding in findings.txt holds the finding's citation list (source name and line number) rather than a time. Anyone reading the bundle sees references where they expect a moment, and cannot place findings on a timeline next to the chat transcript and the logs. Each finding's "when" should give the timestamp of its first cited log line, in round-trip ISO form. It should be empty when the finding cites nothing or that line has no known time. Chat export and scrubbing should behave as they do today.

Today the chat-and-findings overload of `ExportAsync` maps each `FindingCardViewModel` to a `DiagnosticsFindingText` made of the title, the citations joined as "source:line", and the detail. The builder appears to print that second field as the finding's "when", so the bundle shows references where a time belongs. A finding carries no time of its own. Its card's `Citations` are `LineRef`s, and the timestamp sits on the `LogLine` those refs point to. So the export needs the session's lines. I'll add an `IEnumerable<LogLine>` parameter, and the export flow can pass `ISessionManager.Lines`.

I don't want to scan every line once per finding. I'll gather the first citation of each finding into a hash set, then make a single pass over the lines. That pass keeps lines whose `Ref` is in the set and whose `TimestampUtc` is not null, and builds a ref-to-time dictionary. `DistinctBy` on the ref keeps `ToDictionary` from throwing if the same ref turns up twice. I'll materialise the findings into a list first, because they are enumerated twice. I'll format the time with the "O" specifier under the invariant culture, the same way chat transcript times are written. Only the first citation counts, since one time per finding is what the field holds.

Several edge cases should yield an empty string and never throw: a finding with no citations, a first citation missing from the lines, and a matching line with no timestamp. The title and detail still pass through the builder's scrubbing as before. The existing panels test has to change to the new signature. It should give the finding a cited `LineRef` and a `LogLine` with a known time, and assert that findings.txt contains "when: " followed by that time in round-trip form and a newline. It should also check that the IP address is still scrubbed from the chat and the findings.